Managed code cannot yet work with the native core service through its WinRT interface. When the app gets a `CoreInterface.ICoreAPI` object from the native component, there is nothing that lets it cast to the interface and call methods on it. That covers initialization and shutdown, profiles, system, driver and display info, display configuration, and the `RaiseUIEvent` event. The UI needs all of these to drive the core service and to react to its events. Every `ICoreAPI` member should work from C# on such an object, and each call should reach the matching native method.

Today the `ICoreAPIMethods` partial class in `ABI.CoreInterface` only holds the event side: a weak table that gives each managed object one event source, and the `Get_RaiseUIEvent2` accessor that the class already provides. No ABI interface is tied to `CoreInterface.ICoreAPI`, so a runtime object that implements `IWinRTObject` cannot resolve a cast to `ICoreAPI`. Nothing maps the interface's methods onto the native vtable either. `ICoreAPIMethods` also lacks an `IID`, which the marshaling paths expect each `*Methods` class to expose.

I plan to add an internal `ABI.CoreInterface.ICoreAPI` interface marked `DynamicInterfaceCastableImplementation`, with the GUID CE5C4C93-2B11-5FF3-9ACD-965EF307CA38. It implements every member of the projected interface explicitly. Each member gets the object reference through `GetObjectReferenceForType(typeof(CoreInterface.ICoreAPI).TypeHandle)` and hands off to a static method on `ICoreAPIMethods`. The sibling `IAppProfile` and `IPropertyDetails` implementations follow the same pattern. I could write per-slot function-pointer calls by hand, but the shared `VtableCall` helpers (`Invoke`, `Get`, `GetBool`) keep this file consistent with those siblings. They also keep each member to one line whose only real content is its slot number. `IID` comes from `typeof(CoreInterface.ICoreAPI).GUID`, so it follows the projected interface's attribute and is not a second copy of the GUID.

Slot numbering is where this can go wrong silently. IInspectable takes slots 0 to 5. Then come `Initialize` (6), `IsInitialized` (7) and `ShutdownCoreService` (8). The `RaiseUIEvent` add and remove take 9 and 10. After that, the remaining methods follow CoreAPI's declaration order, from `GetStandardProfile` at 11 through `SetDisplayConfiguration` at 23. A slot that is off by one would call the wrong native function with mismatched arguments, so I'll state the layout in a doc comment on `ICoreAPIMethods`. The event's add and remove go through the existing per-object event source and pass `this` as the key. That makes an unsubscribe find the same source as the subscribe, and the weak table keeps the event source from holding the object alive.

For return types, the `bool` results of `IsInitialized`, `CreateAppProfile` and `DeleteAppProfile` use `GetBool`. The other results use the generic `Get` with the projected type: `string`, `IDictionary<string, string>`, and the nested dictionary, list and `PropertyDetails` type for `GetSystemInfo`. Calls that take one string in and return a non-`bool` value use the two-type `Get<string, T>` form. `SetDisplayConfiguration` passes its `uint` level through `Invoke`.

This work touches other files too. `IAppProfile` and `IPropertyDetails` need matching castable implementations, since `GetSystemInfo` and `CreateAppProfile` bring them across the boundary. `ILogger`'s methods now take a `tag` before the log statement, so its ABI side has to follow. In the `CreateMarshaler` helpers, `autoTrackReferences:true` becomes a positional `true`, probably because the overload being called does not accept that parameter name. I still need to check that against the overload set.

A test should take a real CoreAPI object from the native component, cast it to `ICoreAPI`, and check that `IsInitialized` is false before `Initialize` and true after. It should check that `GetAppProfileFile` and `GetAppAssocBinaryKeys` return what the native side stored for a profile that `CreateAppProfile` created. It should also subscribe and unsubscribe a `RaiseUIEvent` handler and confirm the handler stops firing. Together, these checks pin the slot numbers of the members they call to the right native method.